This file doesn't compile. Several of its using directives treat engine types as if they were namespaces: the symbol resolver, and the Message types of Game and of DiceRollConfig. The compiler rejects these. The file should build again, with its existing unqualified references resolving to the same engine members as before.

The file imports RaldeRa.ArmelloEngine.SymbolResolver, RaldeRa.ArmelloEngine.Game.Message and RaldeRa.ArmelloEngine.DiceRollConfig.Message with plain using directives. A plain using can only name a namespace, but these are types. SymbolResolver is a class that holds a nested Resolution enum. Game is already aliased here as a type, so Game.Message and DiceRollConfig.Message are probably nested classes too. That is why the directives fail.

For the two Message types I'll use static imports. That keeps their members, probably nested message types, reachable unqualified, as the code expects. Other files that import Game.Message and TurnManager.Message get the same treatment. For SymbolResolver the file most likely only needs Resolution, so I'll alias just that enum. A static import of the whole class would also work, but the alias is narrower. The thing to check is ambiguity: both Message imports might expose a member with the same name, or something already imported might be named Resolution. A compile of this file is the real test, plus a check that Resolution and the message names resolve to the intended engine types.